In the SummaryAccordion component, changing TitleNumber updates the number label, but the circle behind it keeps its old colour until something else makes the canvas repaint. The circle's colour should follow the new number as soon as the number changes, so the summary is never shown in a mismatched state.

The paint handler reads GetCircleColor() on every repaint and converts it with ToSKColor(). So the colour itself is computed correctly, but only when the canvas paints. OnTitleNumberChanged casts the bindable to SummaryAccordion and sets NumberText.Text from newValue, and it stops there. Nothing asks _circleCanvas to draw again, so a new number leaves a stale colour on screen until some unrelated invalidation happens. The existing comment in the paint code even says this outright.

The simplest fix is to call InvalidateSurface() on _circleCanvas from the property-changed callback, next to the label update. That way the colour logic stays in one place and is read at paint time. I prefer this to caching a colour in the callback, which would create a second source of truth. The comment in the paint method needs to say that the callback now repaints. A test, or a manual check, should set TitleNumber more than once and confirm the circle colour changes straight away each time. It is also worth checking that _circleCanvas already exists when the callback can first fire. If the binding is applied before InitializeComponent, that call would probably hit a null canvas.